Test setup code builds child objects by path through several overlapping helpers: HubPieces.Kid, ReadyRoomScene's Node and Put, and ResultTests' Path. Each fixture spells it differently, so one path-building rule lives in many places. We want one shared helper used everywhere, so fixtures read alike and stay consistent.

AssistTests builds its hierarchy with HubPieces.Kid<T>(parent, path). Judging by its uses, it creates or finds the child at a slash path such as "Item0" or "TxtIcon" and returns a component of type T. Other fixtures do the same job under other names. ReadyRoomScene has Node for a bare GameObject and Put<T> for a component. ResultTests has Path. HubPieces also keeps Wire, which does a separate job, so only the child-building part moves. I am putting it on a general Scene.Kid, with a non-generic overload that returns the GameObject and a generic one that returns T. That replaces the four old names.

In this file the switch is mechanical. The Item, SpriteText, UIButton, UnlockText and TxtIcon calls become Scene.Kid with the same arguments, and HubPieces.Wire(initial) stays as it is. One thing still needs a look. Does the shared version reuse existing intermediate nodes and add only a missing component, the way the old helpers probably did? "SkillATK/SkillType" after "SkillATK/Current" depends on that. The existing assist, skill-upgrade, ready-room and result tests should pass unchanged, and that is the check.